The test suites each build a BLE Room Device dropped on a sheet with its SpaceTemp linked to an analog value, and each does it with its own copy of the setup code. The IP2 tests and the IP tests should build that scenario the same way, so a fix to the drop setup lands in one place and the variants cannot drift apart.

Right now SmartSenseTreeTests clones an IP2SmartSenseModule, adds it and an IP2BacnetAnalogValue to the first DrawingDocument, and links SpaceTemp to Input inline. BleRoomDeviceConfigurationKeptTests has a private Drop that does the same thing. BleRoomDeviceConfigurationTests has a private DropRoomDevice that does it for the IP SmartSenseModule and BacnetIPAnalogValue. That is three copies of one idea. The only real difference between them is which toolbox block gets cloned and which value block gets linked.

I'll make DropRoomDevice Friend and give it two optional parameters, the toolbox block and the value. Each falls back to the IP type, so the existing IP callers keep working unchanged. This is simpler than adding a second IP2 helper. IP2SmartSenseModule has to be a SmartSenseModule for this to work, which is probably true because the cast to SmartSenseModule after Clone depends on it. Here I pass the value in so I still hold a reference to it, then use the returned room device the same way as before. The Build And Send assertion and the input checks should behave exactly as they did before.